The legion war panels pass explicit trailing arguments (-1 and an empty string) on every hero icon lookup through the resource manager. Other callers across the project use the short form with only the object, id, icon type, depth and size. These call sites should match that form so that all icon lookups read the same way and follow one calling convention.

In UILegionWarCommonPart, the hero icon is built in two places, one with IconSize.Thick and one with IconSize.Fine at depth 25. Each place follows the same pattern. It looks among the children for one named "BtnIcon" and reuses it; if there is no such child, it asks GetIconByKey to make one from result. Every one of these calls spells out -1 and "" after the size. Other callers, such as the legion checkpoint panels and the new camp trial reward component, call GetIconByKey with five arguments ending at IconSize. The five-argument form probably resolves to the same overload, with those trailing parameters defaulting to -1 and "". I should confirm that before relying on it.

The plan is to drop the two trailing arguments from all four calls and leave everything else alone. That includes the BtnIcon search, the found flag, the parent, position and collider handling, and the depth and size values. I won't add a wrapper helper, because the other files call GetIconByKey directly and this one should too. If the defaults turn out to differ from -1 and "", the icons would render differently, so I need to check the declaration. A quick check in the editor should show the hero icons in both legion war spots looking unchanged, both when a BtnIcon child exists and when it doesn't.